The private parse wrappers in the Joins controllers have names that don't match what they parse. ParseMovement handles TRA lines, ParseTransfer handles ANO lines, and ParseStayLine handles RAPSS lines. The names should say which source file each wrapper reads, so readers and maintainers don't misread the loading code.

Today this file has three NoInlining wrappers. ParseMovement returns Dossiers.BillingRecord.Parse(line), ParseTransfer returns Movements.SummaryRecord.Parse(line), and ParseStayLine returns Procedures.DiagnosisRecord.Parse(line). In the loader each one is passed to Select over the lines of TraFile, AnoFile and RapssFile, and OfType then keeps the parsed records. The names describe neither the record nor the file, and the HAD controller has the same problem with ParseMode, ParseUnit and ParseCategory. I am naming each wrapper after its source file: ParseTraLine, ParseAnoLine and ParseRapssLine. I am not naming them after the record types, because those types differ between controllers (BillingRecord in one, ReimbursementRecord in the other).

This is a pure rename, so the bodies and attributes stay the same. Each Select call site has to change in the same step. The methods are private static, so I expect no references outside the partial classes, but a project-wide search should confirm it. Each controller is a separate class, so reusing the same names in both cannot collide. No behavioural test is needed; a compile plus the existing load paths is enough.